In the SMS service client's options dialog, the time zone offset cannot be set below zero, so settings for zones west of UTC cannot be entered or saved. Choosing a server after Add or Save also goes wrong: clearing the server box leaves nothing selected, yet the dialog still tries to list databases. The dialog should accept negative offsets and handle an empty server selection without fault.

numTimeZoneOffset has no Minimum set in the designer, so it probably keeps the default of zero and any negative value is refused. The fix is to give it a Minimum of -12. In cboServer_SelectedIndexChanged the handler always calls Application.DoEvents and then reads the database list for the chosen server. Add and Save both clear the server box, which fires the event with no SelectedItem. The right fix is an early return when SelectedItem is null. Stopping Add and Save from clearing the box would change how they behave, so I won't do that.

The existing options test sets cboServer.Text directly. That never exercises the selection path, so it misses both the database listing and the null case. I'll change it to add ClientDatabase.Server to the items and select it by index. Then it can assert that cboDatabase lists the test database. After Save it should clear the selection explicitly, because Mono keeps the selection where .NET drops it, and the test has to reach the same state on both. The offset in the test becomes -2, and the saved TimeZoneOffset must read back as -2. The other settings it saves (PollingInterval, the exception-Saturday bit, NhnMode) stay as they are.